In the converters' shared setup, the stream passed to the PDF 1.7 conversion is named newDocumentStreamBuffer. That reads as if it holds a new document, but it only receives the conversion log and is never read afterwards. Rename it so readers are not misled about what it holds.

InitDocument makes a MemoryStream named newDocumentStreamBuffer and passes it to pdfDocument.Convert along with PdfFormat.v_1_7 and ConvertErrorAction.Delete. The comment above it already says the stream only receives the conversion log and is not read later. The name points the other way: it suggests a buffer holding a converted copy of the document. A reader could look for where that copy gets used, or could "fix" the code by reading the stream back. Renaming it to conversionLog makes the name match the comment and the real use. I could instead remove the comment and rely on the name alone, but the comment also explains the Delete error action, so I am keeping it.

This is a local rename, so the Convert call and everything after it behave the same way and no other code in the method needs to change. The project converter is getting the same kind of cleanup, where task becomes project. No test can tell a local rename apart from the old code, so I only need the build to pass and the existing conversion tests to stay green.